Several XCP platform property getters read a device property into a local variable and then immediately return that variable. This adds noise across the XCP property classes. Tidy these getters so each returns the converted value directly, with behaviour left exactly as it is.

Getters such as the one for "XcpTSTicks" fetch a boxed value through GetPropertyValueFromDeviceProperty and unbox it to int. They store the result in a temporary and return it on the next line. The timestamp-enabled getter does the same with a bool it derives from an int, using `== 0 ? false : true`. The temporaries carry no meaning. The same pattern appears in the timeout, MBM, maxcto/maxdto, status-flag and SeedKeyDll getters, so I am cleaning them all in one pass for consistency.

I am only inlining the expression. I keep the unboxing cast, so a non-int stored value still throws InvalidCastException as the comments describe. I leave the int-to-bool mapping and its comments alone: non-zero still reads as true. Setters stay untouched. Because the behaviour is identical, existing property tests should pass unchanged. A quick check that non-zero ints read as true and that the int getters return the stored value is enough.